Match objects have no shared place to get what they need during a match. Units, harvesters and the constructor need their unit-part stats by id, and the match needs to know which arena the player picked so it can load that arena's map. Neither of these is available from the dependencies container today. A LOD controller also needs to be reachable there. Without these, squads cannot compute their stats and the match cannot pick its map.

The container currently holds the data services (arena, unit part, levels and others) and re-raises its init event on scene load. It does not cache which arena was chosen. It also does not offer any lookup of unit parts by id. New match code (Unit.CreateUnitClient, Harvester.OnBeforeStartClient, probably Constructor as well) calls DependenciesContainer.Instance.UnitPartsInterpeter.GetById. So the container has to expose that interpreter. Because constructing the interpreter requests the unit parts, it must not be built in Awake, which runs before log-in. I'll create it lazily on first access with a null-coalescing getter, and document that first use happens after log-in. I'll add a serialized LODController field with a getter, so the controller is assigned in the inspector rather than looked up.

For the arena, the simplest route is a GetArena wrapper on the container. It calls arenaDataService.GetArena, stores the result in SelectedArena, sets ArenaIsSet, and then forwards to the caller's success handler. The failure handler passes through untouched, so a failed fetch leaves any earlier selection in place. ArenaIsSet is there so callers don't have to null-check SelectedArena. Both setters are private, so the only way to change the selection is through this method. A test should check three things: a successful fetch sets both values before the handler runs, a failure changes neither, and reading UnitPartsInterpeter twice returns the same instance.